In the byte-box TextChanged handler, the box number parsed from the control's name sits in a one-letter variable `i`. That reads like a loop counter and hides what it holds. Give it a descriptive name so the focus-advance logic is easier to follow. Behaviour must not change.

The handler txb_ConstantByte0_TextChanged casts the sender to a TextBox. It takes the name from position 16 onward and converts it to an int. That int is the box number. When TextLength equals MaxLength, the handler looks up "txb_ConstantByte" plus the next number with Controls.Find, searching only direct children. If that finds a control, it moves focus there. The parsed number is stored in `i`, which suggests a loop counter. The nearby comment already talks about the box number and its next box, so the variable should say the same thing.

I'm renaming `i` to `index` in both places it appears: where it is declared and where it is used in the Find lookup. Nothing else changes. Substring(16), the length check, and the null/empty guard on the Find result stay exactly as they are. So the last box, which has no successor, and text set from code both behave as before. I considered a larger tidy-up, such as parsing once or checking ctrls differently, but left it out to keep this a pure rename. Any existing test that checks focus moves to the following box on a full entry, and stays put on the last box, should still pass without edits.